The gateway auto-test screen has its GUI helpers split between the older LoRa form code and the newer PritaVel code. The reset that clears per-result status now runs on the PritaVel side, and it also needs to turn the gateway title labels back to black. A second copy of that helper and of the graph-repaint helper in the old file is a problem. The copies can drift apart, and they may clash at build time. The wanted outcome is one place for these helpers, with the same label colours and the same repaint rules as today.

Today this file has two small helpers. One sets the five gateway title labels (TX table, sensitivity, RSSI, frequency offset, CW interference) to black by writing ForeColor directly. The other repaints the gateway graphs. It returns early if Module1.gInvalidate_gw_flag is already 1, then sets the flag. Each of selections 1 to 4 invalidates its own panels, and only while Module1.gTrasmitting_cmd is 0. Selection 0 repaints nothing. At the end it clears the flag, so an exception in between would leave repaints blocked.

The PritaVel code now resets the per-result GUI itself and calls the title-colour helper by the same name. Its test-colour logic also goes through GetText and rwc.Dlg_SetColor rather than touching controls directly. Sibling helpers such as add_zeros_in_freq and set_gw_nrt_test_test_color are leaving the LoRa code in the same move. Keeping these two here would probably give duplicate member definitions if the classes merge, and at best two versions to keep in step. So I am taking them out of this file rather than renaming or wrapping them.

I still need to check that a PritaVel definition of the title-colour helper exists and sets all five labels. I also need to search for remaining callers of the repaint helper and decide where that logic lives now. Its guard flag, its selection-to-panel mapping and the "not while transmitting" condition should survive unchanged. A test should confirm three things. The project builds with one definition of each helper. After a result reset, all five title labels are black. A repaint for each of selections 1 to 4 touches only its own panels, and nothing is repainted while a command is being sent.